After assigning a new plan profile to a product, reading the profile back still returns the old cached one until a separate refresh or clear call is made. That stale read is easy to miss and leads to wrong data. Setting the profile should make the new profile visible immediately.

Today GetPlanoProfile lazily loads _planoProfile by ID and keeps it. SetPlanoProfile only writes parent.SubLivro_refProdutoPlanoProfile, which is 0 for null and value.ProdutoPlanoProfileID otherwise, and leaves the cache alone. So a get after a set returns the previous object unless the caller remembers RefreshPlanoProfile, which the comment even warns about. Since the setter already holds the profile object, I store value straight into _planoProfile instead of nulling it and reloading, which saves a database hit. When value is null, the cache becomes null and the next get reloads by ID 0. I'll probably check what GetByID returns for 0. I also update the comment so it no longer points callers to RefreshPlanoProfile.

The articles-of-support class has the same stale-cache issue in its refPlanoProfile setter. There the setter only gets an ID, so it must drop _profile rather than assign it, and its doc comments change to match. A test should set profile A, get, set profile B, and check that get returns B without a refresh. A second test should set an ID on the other class and confirm the cached profile is reloaded.